Adapter selection rules are tested twice: once in the Windows portable tests and once in the shared Linux program tests. The fixtures also rely on vendor product names. The selection tests should live in one place, with fixtures that don't depend on vendor strings. The Windows suite should cover only Windows-specific behaviour such as SMBIOS UUID parsing.

WindowsPortableTests has a test, OnlyPhysicalUniversallyAdministeredAdaptersCount. It feeds four adapters to NetworkAdapterRules.SelectMacAddresses and expects only "001B213A4F5C". The Intel Ethernet adapter is kept. The Hyper-V adapter on 00-15-5D, the loopback, and the locally administered 02- Wi-Fi Direct entry are all dropped. LinuxProgramTests already covers the same cases: a loopback, a 00155D adapter, and a locally administered 02:00 USB Ethernet. So the Windows copy adds nothing and just makes two places to keep in step. I'll delete it rather than keep both. After that, the System.Net.NetworkInformation using is probably unused in this file, but I need to check nothing else here still needs NetworkInterfaceType.

In the shared test, I'll swap the vendor descriptions (Intel, Hyper-V, TAP-Windows) for neutral ones. Before I do, I have to confirm that the rules don't match on description text. If they do, the renamed virtual and tunnel entries would change the expected output. With neutral names, the test should show that the 00155D and 00FF entries are still rejected for reasons other than their names. It should also show that the two spellings of 001A2B3C4D5E still collapse to one entry.